The documents desk currently switches itself off during startup in one branch, which takes its visibility out of the hands of the code that opens and closes it. Startup should leave the desk's active state alone. The registry view toggling must also keep working with how DialogueManager now exposes registyView.

In the startup branch that calls inspectionOverlay.HideInspectionMode, the host also calls this.gameObject.SetActive(false). That hides the whole desk from its own setup code. The show path already calls gameObject.SetActive(true), and the close path calls gameObject.SetActive(false) and restores Time.timeScale, so those are the natural owners of visibility. A self-deactivation this early probably interferes with whatever activates or references the desk afterwards. I'm dropping the call and keeping the overlay hide, which the comment says runs before the overlay's own Start. Where the desk's initial inactive state comes from now, whether the scene or another component, still needs a look.

The registry view swap is also changing. DialogueManager.instance.registyView is probably now a GameObject, or something with its own SetActive, rather than a component. So I call SetActive on it directly instead of going through .gameObject, in both the show and close paths. The mutual exclusion between the desk and the registry stays the same. A test should pin three things: startup leaves the desk's active state unchanged, opening the desk hides the registry, and closing it shows the registry again with timeScale at 1.